When the online rulebook can't be loaded, a player with a locked online profile can still play as if nothing were wrong. Play should be held back until the rulebook is loaded and accepted, and the player should see the connection error and be able to reload the rulebook.

Today `BlocksEconomy` requires `IsReady`, and `IsReady` requires the rulebook to be loaded and active. So when loading fails, `IsReady` is false, nothing is blocked, and the economy runs without any accepted rules. I'm dropping the `IsReady` term, so a locked, online profile is blocked whenever `HasAcceptedCurrent` is false, and `HasAcceptedCurrent` already implies `IsReady`. The `OnlineBlocked` and `HasLockedProfile` guards stay, so offline play and profiles that aren't locked are unaffected.

This means every test that connects to the backend now has to load and accept a rulebook. The backend fixture seeds an active rulebook, and `Connect` inserts an acceptance for each profile. The guild test may also need a pause, because some online requests probably still have to finish before "Einlagern" works. In the community test I'm adding a case that points at a URL that can't be reached. It should check that the screen shows "Verbindungsfehler:" and "REGELWERK ERNEUT LADEN", and that "KONTOSTAND" does not appear, which would mean play is still open.